Deep-copying a TddHashNode or TddSequenceNode gives back a plain TddParentNode. That loses the node's real type, so GetValue no longer descends into copied hashes. DeepCopy should return a node of the same runtime class, with its own independently copied children.

Right now DeepCopy builds a fresh TddParentNode from Name, mStartMarker and mEndMarker, then appends a DeepCopy of each child. The constructor call fixes the result to the base class. The existing comment admits this: GetValue won't descend into copied hashes because the copy is no longer a TddHashNode. Adding an override in each subclass would work, but it duplicates logic and breaks again whenever a new subclass appears. Instead I'll use MemberwiseClone. It keeps the runtime type and carries over every field, including mHasMarkers and anything a subclass adds.

The catch is that MemberwiseClone shares the mNodes list reference. So the clone needs a fresh list before children are appended, which means mNodes can no longer be readonly. Any subclass fields that are reference types would also be shared, and that probably needs a look. Tests should check that a copied hash node is still a TddHashNode, that GetValue descends into it, and that changing the copy's children leaves the original untouched.